The CalvoNia module no longer builds against the current Pelvira platform libraries. The helper class still imports Multicad and Renlelia namespaces that are gone, takes colours from a Renlelia property-grid control, and calls platform members under names or signatures that have since changed: geometry type enums, painter init modes, project lookup, popup warnings, debug message types, data path types, highlighting, hatch construction and angle conversion. The module should compile and behave the same on the current platform, with no dependency on those old assemblies. The direction-mode enum also needs a way to take direction from equipment.

Right now the shared helpers depend on several old namespaces: Renlelia.CodeRules, Multicad.ReferenceObjects, Renlelia.Constructions and the McsPropertyGrid example. The only real use I can find is the green colour, which is read from McEntityComboBox.ColorGreen for ColorGreen, ColorHL and ColorGripIntel. That control no longer exists in what we build against, so I will define the colour directly as opaque pure green, Color.FromArgb(255, 0, 255, 0), and drop the imports. Inlining the value is better than pulling in a GUI assembly just to get one constant. I still need to confirm the old constant really was pure green.

Most of the other breaks are renames in Pelvira. In GetGeomParamDirection, EntityGeomType.Line3d, Arrow3d, Circ3d and Ellipse3d become kLine, kArrow, kCircArc and kEllipticArc. The sibling files move the same way, with gLinearEnt becoming kLine and kNone becoming kNull, so I will follow that naming everywhere for consistency. Util.A2R becomes Util.AtoR. DebugMessageTypeEnum.MessageError becomes Error. PopupWarning becomes ShowNotification for the fixed-trace message. McProject is ambiguous without its old import, so I will qualify it as Pelvira.Projects.McProject.

A few changes are choices about values rather than straight renames, and those need care. The painter's OverlayTypes.Normal and DrawingModes.Default are replaced by Auto. The project lookup switches from GetPrjType.Document to Auto. The registry module path uses DataPathType.DATA_REG_PATH instead of MACROS_DATA. Each of these is the closest equivalent I can see, but I should check that Auto still resolves to the document's "Connection" project, and that the registry root is unchanged, so RegGetModulePath still ends up at the same key plus "\CalvoNia".

Highlighting is a real behaviour change. DbEntity.Highlight is now a boolean property, not a method that takes a colour. After the change, ColorHL is no longer passed at this call or at the jig's call in the sibling file. The platform's default highlight colour applies, and ColorHL stays defined. Hatch now takes the extra arguments (pline, 0, 0, false). I need to confirm those mean a plain solid fill, the same as before.

One item is a genuine fix. The temporary data path is built as dir + name, which gives a wrong path whenever GetDataPath(TEMPORARY) returns a directory without a trailing separator. Path.Combine handles both cases. That requires System.IO to be in scope in this file, and I still need to check that. Separately, GeomDirectionModes gets a new member after Perpendicular_Backward, with value 5, for taking direction from equipment. Adding it at the end keeps the existing numeric values, which may be persisted, unchanged. I also need to look at whether any switch over this enum needs a case for the new member.

Along with this file, the sibling files need the same migration. That means removing the Multicad.McCustomObject and DocumentServices imports, treating visibility as a boolean, updating the InputResult codes and the s_Ok/e_Fail casing, and changing ref to out for GetValue and GetParamAtPoint. A test should at least confirm that the module builds. It should also check that GetGeomParamDirection still returns the same direction for a line, an arrow, a circular arc and an elliptic arc. The temp database path should come out the same whether or not the directory ends with a separator. Finally, extending a fixed trace should still show the notification and leave the trace unextended.